Some naming and small expressions in the picklist model are misleading or cluttered. A local named like a private field holds the settings service, a loop variable called `grouping` actually holds single items, and the reverse-order method goes through a redundant temporary and has a stray double semicolon. I want these cleaned up so the code reads honestly, with behaviour left exactly as it is.

In the picklist model's factory, the resolved `IVelnovioSettingsService` goes into a local called `_velnovioSettings`. The underscore prefix suggests a class field, which is confusing in a method body, so I'll call it `settingsService`. Further down, the else branch iterates `group` with a variable named `grouping`, but each element is one picklist item and not a grouping, so `item` is the accurate name. The reverse method assigns `Items.Reverse().ToList()` to a typed temporary, with an extra `;`, and then assigns that to `Items`. I'll fold this into a single assignment. These are pure renames and simplifications. The blocking `.Result` call, the new-list semantics that leave old references with the old order, and the navigation index that is not remapped all stay as they are. The comments describing them still hold, so I'm not changing anything there. Related cleanups in other files, such as a redundant cast, a renamed local and a needless captured copy, follow the same spirit.

Since nothing behavioural changes, no new test logic is needed. Existing tests should still pass. Those would be a test that reversing toggles `PicklistItemsOrderReversed` and yields the items in reverse order, and one that items outside the serial-number path keep their order. The compiler should catch any missed rename.